In the picker cleaning step, the tray keeps accepting a drop after the player has already emptied the picker. After the third piece is picked, the held piece's collider is simply left as earlier pickups set it. A drop should count only while a piece is actually held.

The tray check accepts a drop while the held piece's collider, the BoxCollider on the picker's second child, is enabled. That flag is stale. The old comment says that on the third pickup the collider is left as the earlier pickups set it, and so the check passes. Nothing clears the flag when a piece is dropped into the tray. After a drop, the picker shows the empty child again, but the tray can still take another drop and advance using Tray.transform.GetChild(count) even though nothing is held.

I want the flag to follow what is actually held. In the third-pickup branch, next to count = 2, I turn that collider on explicitly instead of relying on leftover state. In the drop branch, when I switch back to the empty child, I turn it off. I am keeping the existing collider-flag gate rather than adding a separate "holding" boolean, because the check already reads that flag. The first and second pickup branches probably need the same explicit enable, and I still have to look at them.

A test should show three things. After each pickup, exactly one drop lands in the tray. A second drop with no pickup in between does nothing. The third piece is still accepted.